The 606 pile-cap calculation tests run on a .dat that the test builds by hand. It copies the line layout of the program's save routine and the values of the program's 606 sample. If the save routine or the sample changes, these tests keep passing on a file the program would never write, so they no longer tell us whether the calculation handles real saved data. The tests should run on the sample data as the program itself saves it. Each case should change only the few lines it is about, and the expected report values should stay as they are.

Today `Calc606Tests.WriteDat` assembles the whole 606 data file as one long string. That covers loads, geology, design, size, anchor bolts, pile parameters and `END`. It writes the file and `_namedat.txt`, and then `Job` runs `TFD_C606.FD606_Main_calculation` on it. The comment says it follows the 606 branch of `_保存DAT_风电扩展基础` and takes its numbers from `_新建DAT文件_风电基础`. That is the weakness. The test holds a second copy of both the writer's layout and the sample's values, and nothing keeps that copy in step with the program. `Rock` and `Rings` are pieces of it that the callers pass in.

The project now has a better source. `MainWindowTests.SaveSample` opens a new-data menu item on `Form_main` and saves through the program's own writer. It also puts `BL.ProgramPath` back afterwards. `Calc605Tests` already works from a saved sample, and its `Edited` helper swaps in given lines for the sample lines that start with the same word. I want `Job` to do the same. It will save the sample from `承台桩基础计算ToolStripMenuItem_Click` as `ctz.dat` in the temp folder, apply the case's edits, and write `_namedat.txt`. Then it runs the calculation as before. `Job` becomes `params string[] lines`, and `WriteDat`, `Rock` and `Rings` go away. I could keep a hand-built file and check it against the saved one, but that still leaves two copies to maintain. Reading what the program saves is simpler and is the point of the test.

The saved sample is not identical to the old hand-written data. The saved-sample theory in `MainWindowTests` expects Ra = 3499.73 kN for the sample with no neutral point. The expected Quk here is 6898.94 kN, which assumes a neutral point 1 m below the cap. So the first case must set `桩考虑负摩阻力时的中性点深度` to 1 itself. It should also pin the pile concrete to C30, so the expected values do not move if the sample's concrete grade changes. I will add a comment saying which two lines the case sets. The other inputs behind the expected numbers are the sand and rock layers, the 1 m pile diameter and the 22 m pile depth. Those probably match the sample already, since the 3499.73 comment uses the same 40, 100 and 2700. I still need to confirm that against the sample before trusting the expected values.

The unreadable-block case now only has to break one line: `桩数、布置半径(m)： x 8.6`. The sample has that label more than once, one line per ring. I need to check how `Edited` treats a label that repeats, so I know which ring gets the bad value. Either way the reader should fail inside the pile block. The assertions on `ctz.dat` and `桩的相关参数` in the message still hold, because the file name does not change.

Saving the sample drives the main form, so the class has to join the `[Collection("UI")]` collection. Otherwise it could run at the same time as `MainWindowTests` and `DrawingTests`, which share `BL` state. `Job` changes `Environment.CurrentDirectory` before it saves. `SaveSample` takes a full path, so that order should be fine, and the `finally` block still restores the working directory and deletes the folder. I am adding `using System.Text` so the `Encoding` calls read shorter.

The tests should keep pinning down the same things. The first is the exact Quk and Ra lines in the report for this neutral point, along with the horizontal-resistance figures that follow. The second is that a bad pile-ring line produces an error that names both the file and the section. The difference is that both now come from data the program itself writes.